Several methods in the Planet class use opaque local names: `buf`, `lav`, `var`, `val`, `cRadius`, `de1` and `ss`. One line also has a pointless cast to Vector3. Readers of the child-visibility pass, the atmosphere texture scaling and the point-of-interest distance search have to work out what each temporary means before they can follow the maths. Please rename these locals so each one says what it holds, and drop the redundant cast. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In MoveChildren, `buf` is the camera-to-planet distance, `Vector3.Distance(cameraPosition, _lastPosition)` plus 1e-7f. The doc comment already says that offset keeps the distance above zero because CalculateSelfVisibility divides by it. `lav` is whatever ChildVisibility returns, and it is passed to `p.Move` as the child's visibility. Neither name says that, so I will call them `cameraDistance` and `childVisibility`.

In the atmosphere block, `var` is `Mathf.Max(1, _atmosphereThicknessRatio * PlanetScreenSize)`, a scale driven by thickness, and `val` is the chosen Y texture scale. Using `var` as a local name in C# is legal but reads like the keyword. The comment above the block talks about scale and offset, so `thicknessScale` and `scaleY` fit it directly. The ternaries on `_atmosphereThicknessRatio != 0` stay the same, as do the fallback of 2 and the `0.5f - 0.5f * x` offset.

In the point-of-interest distance calculation, `cRadius` is not a radius at all. It is the latitude converted to radians. `de1` is the absolute cosine of that, clamped to at least 0.001f. `ss` is the target screen size that the 60-step bisection compares `GetCircleScreenSizeByDistancePOI` against. I will rename them `latRad`, `cosLat` and `targetScreenSize`. The clamp keeps its purpose: it avoids dividing by zero near the poles when computing `len`. Because I only rename it, the 0.001f floor and the `2 * len > Mathf.PI` cap are untouched. I need to replace every use inside the method. That means the `len` and `hSize` expressions use `cosLat`, and the `res > ss` comparison in the loop uses `targetScreenSize`. I should check that no other local in those methods already has one of the new names.

The `(Vector3)` cast in the `_hiSurface.distanceValue` line applies to `_tiltTransform.position - _hiSurface.objCamera.transform.position`, which is already a Vector3. Removing it and the extra parentheses leaves `.magnitude / Radius` evaluated the same way.

I considered a more thorough cleanup, such as pulling the bisection or the atmosphere scaling out into helper methods. I am staying with renames because they are mechanical and easy to review for equivalence. Restructuring would mix a behaviour risk into what should be a no-op. Every rename is local to one method, so no callers or other files need to change.

As for testing, nothing observable should move. A useful check is that for a fixed camera position and planet state, child visibility values, the atmosphere `mainTextureScale` and `mainTextureOffset`, and the distance the bisection returns all come out identical before and after. That includes the zero-ratio atmosphere case and a latitude near ±90° where the cosine clamp applies. Beyond that, a compile and the existing behaviour are the main confirmation.